When the player drains mana from an enemy or breaks a barrier with E, the damage or destruction lands on whichever Enemy or Barrier the scene happens to return first. It does not land on the one the player is actually touching. With more than one enemy or barrier in a level, the wrong object gets hit. The action should affect the specific object the player is in contact with.

Right now Player tracks contact with an enemy or barrier only through flags. OnTriggerEnter2D sets _isAddition or _isBreak from the collision tag. Later, the mana-drain coroutine calls FindObjectOfType<Enemy>().Damage, and the break path calls FindObjectOfType<Barrier>().Death. That lookup is global, so with two enemies it may damage the one across the map. The fix that fits the code is to remember the touched component at trigger time. There is already an unused-looking _enemy field, so I fill it with collision.GetComponent<Enemy>(), add a _barrier field the same way, and call through those. Searching by distance would be heavier and still guess. The barrier is captured only inside the isHuman branch, matching when _isBreak is set. I should check whether the exit handler needs to clear these references, and whether a destroyed barrier leaves a stale reference.

For tests, I add a helper that creates a second tagged object with a trigger collider and has the player touch it last. For enemies, draining with a second, disabled enemy at 100 health should take it to 80, and the level's own enemy should end at 80 too. For barriers, pressing E should destroy the newly touched one and leave the level's barrier alive.